Our AppsFlyer controller only logs when it starts or stops for a user. Install attribution therefore never reaches AppsFlyer, and the signed-in user is never tied to installs. Starting and stopping should actually drive the attribution SDK for the current customer user ID, and tests should be able to check which user it was started for.

Right now AppsFlyerController already does the bookkeeping for each user. StartSDK records customerUserId and sets isStarted. StopSDK returns early when nothing is started, otherwise clears both fields. The real work is only two Debug.Log calls, because no attribution SDK was part of the build. So the gap is not in the lifecycle logic. It is that no call ever goes out. I'll keep the guards and field handling as they are and swap each log for the matching call: AppsFlyer.StartSDK(userId) on start and AppsFlyer.StopSDK() on stop. The class summary also needs rewording, since it currently says no SDK is present.

The stop guard still blocks a stop before any start. The analytics test can then assert that AppsFlyer.customerUserId equals "u1" right after DDNA reports that user. That pins down that the user ID actually passed through. This probably relies on a test build of AppsFlyer that exposes that field, which needs a look.